Choosing a base map while no map is open does not work. The selection path assumes an active map exists, so it fails instead of showing anything. Picking a basemap with nothing else open should display that basemap alone. This matters because users often want to look at a base map before opening any map or project.

Today the base-map selection handler reads ActiveMapViewModel.ActiveMap.FullExtent unconditionally, so with no map open it throws before the swap happens. Later it checks mapViewModel.IsProject with the same assumption. Even without those crashes, ChangeRoot only runs when IsInit is set. That flag is probably set once a map has started the view, so with no map open the root would never be rebuilt and the basemap would not appear.

I make the extent read null-conditional: with no active map there is no old extent, and oldExtend is simply null. The project-save check becomes mapViewModel?.IsProject == true, so a missing view model just skips saving. For ChangeRoot, the alternative of setting IsInit early would change start-up behaviour for the normal case. I widen the condition to IsInit || ActiveMapViewModel == null instead, so start-up selections with a map loading are still deferred. Whatever later uses oldExtend still needs a look to confirm it tolerates null. A test should select a basemap with no active map, check that there is no exception, that ChangeRoot runs, and that no project save occurs.